Generated scripts show the subject's first name wherever the middle initial or last name should appear. The middle initial and last name system variables need to carry the subject's actual values so that scripts read correctly and address people by their real names.

When the script generator is set up, the controller registers a few system variables that aren't part of the project's own variables: ReferenceId, FirstName, MiddleInitial and LastName. All three name variables get subject.FirstName. The MiddleInitial and LastName lines look like copies of the FirstName line where the property was never changed. So any script that uses the middle initial or last name prints the first name instead, for example "John John John".

The fix is to pass subject.MiddleInitial and subject.LastName to their matching SystemVariableIds. I'm assuming those properties exist on the subject type with the same names, but I need to confirm that. A subject with no middle initial will probably pass null or an empty value. I should check that AddVariableValue handles that the way it already handles the other fields. A test should build a subject with a distinct first name, middle initial and last name, and check that each system variable ID resolves to its own value.